The stylesheet edit view's form has both its id and its name set to "StylesheetForm". AngularJS publishes a named form on the scope under its name attribute. Anything that expects the form under the camel-case key "stylesheetForm" therefore never finds it. The form should be published as "stylesheetForm" so scope lookups and validation work. The element id should stay "StylesheetForm".

The compiled view declares two static TagHelperAttribute values for the form element. __tagHelperAttribute_0 sets id to "StylesheetForm" and __tagHelperAttribute_1 sets name to "StylesheetForm". Both are plain HtmlString attributes in double quotes. AngularJS's form directive registers the form controller on the scope using the name attribute. As written, the form is probably reachable only as scope.StylesheetForm, while the controller and footer logic likely expect stylesheetForm. That means validity checks or dirty-state tracking would quietly read undefined. I still need to confirm in the script which key it actually reads.

The smallest fix is to change only the name value to "stylesheetForm" and leave the id alone. Anything styled or selected by the id, such as CSS, DOM queries or a submit button's form attribute, keeps working. Renaming the scope references in the script to match the current name would instead spread the PascalCase key into Angular code that probably uses camel case elsewhere. I'll update the summary comment so it says the id and name now differ, and why. The Razor source for this view has to get the same name change, or the next compile will undo it. A test should render the view and check that the form has id "StylesheetForm" and name "stylesheetForm".